The skill-targeting code in the p_* scripts compares a unit's team against a "no team" value, but each script spells that value differently: objectTeam.none in one, Team.non in another, Team.none and team.NEUTRAL in others. Now that the team field uses a single team enum, these references need to agree with it. Otherwise the comparison does not line up with what the team field holds, and auto-targeting may not exclude unowned units. Every enemy search should exclude unowned units through that one shared value, and its behaviour should otherwise stay the same.

In this script several targeting routines loop over mg_g.GetInst.pList and pick the nearest enemy on the ground plane. One takes any unit, some only objectType.Cp, one only objectType.Mo, and one takes anything that is not Cp. A candidate has to be non-null, have a bodySprite alpha equal to 1f, and have an active GameObject. It also has to satisfy team != objectTeam.none and team != p_ctr.team. That last pair of checks is the only part that needs attention. Everything else in these conditions (null check, alpha, active check, type filters, distance math) stays exactly as it is.

The problem is naming drift. This file says objectTeam.none. The sibling scripts say Team.non, Team.none and team.NEUTRAL. The field being compared is pList[i].team, and that is one field with one type. Four different spellings for the "unowned" sentinel cannot all refer to the type that field holds. I want every one of them to read teamType.None, so this check compiles against the real enum and means the same thing in every script. I'm assuming teamType.None is the member that stands for "no owner". I still need to check the enum definition to confirm it carries the value that neutral or unowned objects actually get.

I could add a compatibility alias, or keep objectTeam around as a second enum with casts. Either way there would still be two names for one concept, and these loops are exactly where the mismatch does damage. An unowned unit that slips past the check would become an auto-target. Using one enum and one member everywhere is simpler and leaves nothing to cast.

The edits are mechanical. This file has six conditions that all follow the same pattern. I'll replace the sentinel in each of them and leave the order of the && terms untouched. p_0, p_25 and p_5 need the same replacement for their own spellings. Other scripts probably carry the pattern too, so I'll search the whole project for objectTeam., Team.non, Team.none and team.NEUTRAL rather than trust my memory. I also need to check whatever assigns .team, and any serialized or networked team values. If the old enums ordered their members differently, a raw integer sent over Photon or stored in a prefab could now map to a different member. I'll check that the underlying values match, or that assignments go through the enum.

Some edge cases. A unit whose team is None must still be skipped even when p_ctr.team is also None, because the first check catches it before the same-team check runs. In the Cp-then-Mo fallback, and in the Cp-then-non-Cp fallback, the second pass only runs when the first finds nothing. That ordering does not change. The alpha == 1f test still excludes units that are fading or hidden.

For tests, I'd put a caster next to an enemy Cp, an enemy Mo, a friendly unit and a None-team unit, then check several things. Each search should return the nearest valid enemy, and never the None-team unit or the friendly one, even when one of those is closer. The fallback routines should pick a Mo, or a non-Cp unit, only when no enemy Cp qualifies. A search with only None-team units nearby should return no target. If I can reach whatever method resolves an incoming network team value, I'd also check that it lands on the expected teamType member.